In this file, the local variable that holds the table-loading screen, created by the type name "SELRAZO.Formularios.drarolorCargarMesas", is called frmMapaMesas, as if it were the table map. That misleads readers. It should be named after the screen it actually opens, matching the naming used in the other forms.

In the fallback branch, the code creates the form by its type name, drarolorCargarMesas, through Activator.CreateInstance. It then asks General.ValidaFormAbierto whether that form is already open. If it is not, the code centers it, brings it forward and shows it. If it is open, the code only calls BringToFront. The variable holding this form is called frmMapaMesas, but the screen is the table-loading screen, not the map. Other forms in the project hold these screens in variables named frm4, fMaped, form2 or tr. So here the name points at the wrong screen.

The fix is a pure rename to frmCargarMesas inside this block, with every use updated. I keep the string-based creation because changing how forms are built is outside a naming cleanup. No behavior changes. I need to check that no other frmCargarMesas is declared in an enclosing scope, which would clash. Since nothing observable changes, a compile is the main check.